The test helper that answers message boxes does not work under Mono. It records an empty or wrong message text, and it cannot give any answer other than a plain close. Tests should be able to read the real message text and choose the button result, such as OK or No.

Right now Answer builds the recorded text by joining the Text of every direct child control of the form and appending the form's title. Under Mono the message box does not hold its message in a child control. It paints the message itself from a private field, msgbox_text, so the joined string is missing the text the tests assert on. The helper also just calls Close without setting DialogResult. Whatever code showed the box then sees only a default result and cannot be driven down a Yes/No or Cancel branch.

I'll read msgbox_text through reflection using the existing Any binding flags. The null-conditional means that if the field is missing on another runtime, a null goes into the list instead of an exception. I'll add an optional answer parameter that defaults to DialogResult.OK and set it on the form before closing, so existing callers keep working. Tests should check that the recorded text equals the message shown and that the code under test follows the branch chosen by the answer.